The synchronization type has drifted into inconsistent names. One-way roots are called "Backup", while the two-way mode is spelled "Sync" in some places and "TwoWayUpdate" in others. That makes it hard to tell whether checks such as the two-way observer's `CanObserve` and the two-way commit branch even agree on the same mode. We want exactly two clearly named modes, one-way and two-way, used the same way everywhere.

Separately, when observed roots are nested, looking up the root for a path returns the outer root instead of the nearest enclosing one. So files under an inner root get handled by the wrong root.

In this file, every decision about how a root is processed keys off `SynchronizationType`. For `Backup`, it moves the transfer group to Transferring (unless it is already in PostProcessing) and queues an upload task. For `Sync`, it queues a commit task instead. The change-tree dispatch requires the diff/upload collector for `Backup` and sends everything else down the two-way pass. Both filtering checks apply `FileFilter.Allow` only to `Backup` roots. Meanwhile the two-way observer gates itself on `TwoWayUpdate`, not `Sync`. With the same mode under two names, it is too easy for one side to check a value the other never sets.

I'm collapsing the vocabulary to `OneWay` and `TwoWay` and renaming every comparison, not adding aliases. Keeping the old names alongside would just preserve the ambiguity. Here, `Backup` becomes `OneWay` in the upload branch, the dispatch and both filter checks, and `Sync` becomes `TwoWay`. The behaviour of each branch stays as it is. Filtering still applies only to one-way roots, and the two-way branch still leaves the backup monitor and group status alone. The enum definition itself still needs a look so the old members go away. The same renames have to reach the transfer group initializer, `FindOrCreateTransferGroup`, which maps one-way to `FileBackup`, and the two-way observer's `CanObserve` and its early-return check.

The root lookup in `ObservedRootCollection` has a separate bug. Its comment says a candidate should replace the current pick only when it lies beneath it, so the nearest enclosing root wins. The code instead replaces when the candidate is an ancestor of the current pick, which drifts toward the outermost root. The fix is to swap the operands so the replacement happens when `r.LocalPath` is an ancestor of `item.LocalPath`.

A test should build nested roots such as `/data` and `/data/docs`, both typed `OneWay`, and check four lookups. A file deep under the inner root resolves to the inner root, and the inner root's own path resolves to itself. A file directly under the outer root resolves to the outer root. A path outside both returns null. That pins both the nearest-wins rule and the exact-match boundary.